The test for dropping a folder with recursive search turned on places both movies directly in the dropped folder. Because nothing sits in a subfolder, it never checks that recursion finds nested movies. It also never checks that each movie's evaluation lands in an album path that mirrors the movie's own directory. The test should cover a movie one level down.

Right now the drop test sets config.searchRecursive to true, creates "movies", and writes a.mpg and b.avi straight into it. It then reads each FileEval from ALBUM-001 joined with dir. With both files at the top level, a non-recursive search would pass just as well, so the flag isn't really tested. Putting b.avi in a "sub" folder makes recursion matter. Once that happens, the album path can't stay tied to the dropped dir. I'll build it from Path.GetDirectoryName(movie), still with the leading '/' trimmed, so it should point under ALBUM-001/.../movies/sub for the nested file.

The names array carries the relative path "sub/b.avi". That means Path.Combine(dir, names[m]) gives the full movie path, and GetFileNameWithoutExtension still gives "b" for the xml name. Creating "movies/sub" also creates "movies", so one CreateDirectory call covers both. The expected capture seconds per movie stay as they are, since the movie lengths don't change. The test should pin the nested movie's movieFile, its size, and its xml location. Whether the options form actually saves cbxRecursive into config.searchRecursive needs a look separately, because this test sets the config directly.